There is no end-to-end test for the path where the user joins the controller's setup WiFi network by hand instead of letting the app do it. We want coverage showing that, after choosing to set up manually, the app detects the controller, moves on to WiFi configuration, lists the controller's visible networks in order, and raises no alerts. This path is easy to break unnoticed.

The test file already drives the app through flows like registering an Ethernet controller from the scanner, using helpers such as `OpenSettings`, `TapWhenShown`, `Visible<T>` and `AppHost.LogIn`. What's missing is the manual SoftAP scenario (E3): the phone is already on the controller's setup network, so once the user taps "Set Up Manually" from the auto-configure page, the app should notice the controller answering and advance from `ManualConfigureWifiPage` to `ControllerConnectedPage`, then to `ConfigureControllerWifiPage`. I'll stand up a fake `SoftApController` for `FlowerRoomSerial` advertising two networks, "Greenhouse" and "Barn". The app finds it through `SoftAPConfig.Port`, which is static, so I point it at the fake controller's port and restore the old value in a finally block so later tests aren't affected.

The assertion I care about is that a visible `ListView` ends up bound to access points whose SSIDs are exactly "Barn" then "Greenhouse". I supply them in the other order on purpose, so the test pins down that the list is sorted and not just shown in whatever order the controller gives. I wait with `RunUntil` rather than checking once, since the scan result comes in asynchronously. Finally, `app.Alerts` must be empty, which catches any error dialog raised along the way.